In the shop, after watching a rewarded video for one skin, the video button for the next skin stays unusable. It should be tappable again once the next video has loaded, so a player can unlock a second skin by watching again.

The new test has a player boot with 2 and 0, open the shop, page right with ShopRightArrow and tap ShopVideoClimbersVideo. The test expects the button to be non-interactable right after the tap. That part probably already holds. The trouble comes after. The button likely never regains interactability once the next video is ready. So a second tap does nothing, and the Robot skin is never marked IsCollected. I still need to check where the shop disables the button and whether any ad-loaded callback re-enables it. It should also refresh against the currently shown skin, not a stale one.

The grid shop has a matching test where RVGridRV returns after each video, so the fix probably belongs in shared ad-availability handling rather than a per-page patch. The test should pin down three things. The button is disabled immediately after a tap. It comes back after one Engine.Step. Watching the next video through Engine.Run(3) collects the second skin, Robot.